The drop-down reel code in the slot machine namespace uses the generic name `obj` for the reel symbol GameObject. It does this in three places: the coroutine that drops symbols into place, the coroutine that drops them out to the bottom, and the routine that moves them back to the top. The name says nothing about what the variable holds, which makes these loops harder to read next to `dropDownReelSymbols` and `symbolPosition`. The variable should get a name that plainly says it is a reel symbol. Behaviour must not change: tweens, timings, sounds and positions all stay exactly as they are.

In each of these loops the code takes an entry from `dropDownReelSymbols` and stores it in a local called `obj`. The index is either `arrNumbersStyle[counter] - 1` or the `index` already computed from it. In the drop-in coroutine, `obj` is passed to the custom drop-down handler's `DropInSymbol` when `currentSlotMachine` implements `ICustomDropDown`. Otherwise it is tweened with `LeanTween.moveLocalY` to `defaultY`, with an on-complete callback when `isPlaySound` is true. In the drop-out coroutine it is tweened to -2, and the last one in the array chains `MoveToTop`. In the move-to-top routine its world x and z are copied into `symbolPosition`, y is set to 2, and its position is set to that. Nothing is wrong functionally. The problem is that `obj` hides the intent, while the nearby `symbolPosition` already hints that these are symbols.

I will rename the local to `symbol` in all three places and leave the rest alone. I considered a longer name such as `reelSymbol`. `symbol` already reads well beside `dropDownReelSymbols` and `symbolPosition`, and it keeps the lines short. I am not unifying the index expressions: the first and last loops still index with `arrNumbersStyle[counter] - 1` directly, while the second uses `index`. Changing that would go beyond a rename.

Every locals sits inside its own loop body, so it cannot clash with a field or another local in the same scope. I still need to check the rest of the class for a member called `symbol`, which could be shadowed, and for anything that reads `obj` elsewhere. The lambda in the sound branch does not appear to capture the variable, so closure behaviour stays as it is. The declared types stay as they are: `var` in the two coroutines and `GameObject` in the move-to-top routine. No signatures change, so `ICustomDropDown` implementations and other callers are unaffected.

A test should show that behaviour is identical. After drop-in, each symbol ends at its default local y. After drop-out, every symbol reaches -2 and the last one triggers the move back to the top. After move-to-top, each symbol has y of 2 with x and z unchanged, and `inTop` is set to true. A successful compile plus these position checks is enough for a rename.